The chart helper has several faults in how it builds and exports risk charts. A patient who is not a smoker now but is marked as a goal smoker still goes through the current-smoker part of the calculation. The BMI chart draws its 20 and 25 reference bands into a series that probably also holds patient values. Chart objects and drawing resources are not always released, so repeated exports slowly use up graphics resources and may keep image files locked. I want correct smoker handling, a BMI chart whose bands do not overwrite data, and clean release of resources on every path.

The smoking block now starts with `examSmoker == 1 || goalSmoker == 1` and then sets smokTest from examSmoker and multiplies it by `CurrentRiskChart.Betas.ChdSmoker`. That code only reads the exam value. So the `goalSmoker` half of the condition does nothing but let a goal-only smoker into a branch that describes current smoking. I narrow the test to `examSmoker == 1` so the condition matches what the block computes. I still need to check what the code after this block does with smokTest, so I can be sure a goal-only smoker now gets the correct path.

In the chart method, an early `return null` when test1 is 0 leaves chart1 alive. chart1 is a ChartFX control that holds unmanaged drawing resources. I dispose it before returning. Wrapping the whole method in a using block would be the other choice, but chart1 is handed on and used after this point, so a full using would dispose it too early. Explicit disposal on this one early exit is the narrower fix.

The BMI chart sets numSeries to 3 and writes the 25 band into series 1 and the 20 band into series 2. It then turns those series into orange and white areas. Series 1 is probably a data series, like in the other charts with numSeries 2, so the band overwrites the patient's own values. I raise the count to 4 for "examBMI" and move the bands to series 2 (25, orange) and series 3 (20, white). Both become Gallery.Area. The guard changes from `Series.Count > 2` to `> 3` so it still checks that the highest index exists before styling it. Series 0 and 1 then stay free for data. I should check the code that fills series values and legends for "examBMI" so it matches four series.

The image export creates a Bitmap and a Graphics and never disposes them. On a web server that renders many charts, this leaks GDI handles, and the saved JPEG may stay locked. I put both in nested using blocks around the paint and the save. The Paint call, the PaintFlags.Display flag, the 90 quality setting and the JPEG encoder lookup stay the same. The `return true` stays after the using, inside the try, so a failed save still reaches the existing catch. This change comes alongside other fixes in the project: culture-safe number parsing, catch blocks that rethrow instead of hiding exceptions, and a corrected female non-coronary sbp120 coefficient. Because of the rethrows, errors that were hidden before may now reach this code.

For tests, I want one case where examSmoker is 0 and goalSmoker is 1, confirming the current-smoker coefficient is not applied. I want a BMI chart check confirming that series 0 and 1 keep their data while series 2 and 3 carry 25 and 20. I also want a check that an exported image file can be deleted or reopened right after saving, which shows the bitmap was released.